An amount search with a single-value operator such as "=" fails with the invalid-input message and returns nothing whenever the hidden second box still holds text that is not a number, for example "abc" left over from an earlier range search. The search should ignore that box unless the operator is a range.

Right now the amount search validates both criterion boxes with double.Parse, after replacing dots with commas, whatever the operator is. Any failure lands in the catch block, which shows MSG_MT_KO and returns an empty list. Txt_Critere_2 is only shown for "compris_entre", but its text is still checked when it is hidden. A bad upper bound typed during a range search therefore blocks every later "=" search until the user switches back to a range and fixes the box. The fix is to parse the second box only when Operateur_Comparaison is "compris_entre". I am keeping the hidden box's text as it is rather than clearing it, so switching back to a range keeps what the user typed.

The same unconditional parse exists in the other amount-search methods, so each gets the same guard and two of their comments are reworded to match. I am leaving the empty-box-to-"0" rewrite and the dot-to-comma handling alone. The test runs a range search with "abc" as the upper bound, which should produce one error message. It then runs "=" on "250.5", which should find one result without adding a second message.